The host still expects the game's data under a folder named "002_part/Data". The data folder is now named "Game/Data", so the host cannot locate the repository root or load data when run from the repo or its build output. It should find and use "Game/Data" instead, and the comment should describe that layout.

Right now GameHost sets Application.dataPath to FindRepoRoot() joined with "002_part" and "Data". FindRepoRoot walks upward from the current directory, then from AppContext.BaseDirectory, and returns the first ancestor that holds a "002_part/Data" folder. If no ancestor qualifies, it falls back to the current directory. With the folder renamed to "Game", nothing matches, so dataPath points at a folder that does not exist, and data loading probably fails. I'm swapping the literal in both places. I'm not adding a fallback to the old name, because a stale "002_part" folder could shadow the real data. The folder name now appears twice, and a shared constant would stop the two copies drifting. Still, a direct replacement keeps this small. I also need to update the comment above FindRepoRoot.

Other files probably still mention "002_part", such as build scripts, project items that copy data, or docs, and those need a look. A test should run from a nested directory under the repo and check that dataPath ends in Game/Data and that the folder exists. The persistent path already uses "Game" under LocalApplicationData, and that is unrelated.